The tagged assets fragment on the landing page can misbehave after its host activity is recreated. It keeps using a stale parent activity, and the list/empty state does not refresh when tagged assets load. It should bind to its current activity and show results or the empty view correctly.

Right now SetupUi only assigns ParentContext when it is null, and it takes the activity from CrossCurrentActivity. If the fragment survives an activity recreation, for example on rotation or when coming back from the background, ParentContext still points at the old BaseActivity. Casting that to LandingPageActivity to set ToolbarCount then writes to a dead activity. CrossCurrentActivity can also point at a different activity than the one hosting the fragment. So I reassign whenever ParentContext differs from the fragment's own Activity. I prefer Activity and fall back to CrossCurrentActivity only when Activity is null, for example before attach.

Separately, after loading tagged assets, the code updates ToolbarCount but never calls RenderResult. I call RenderResult with whether the count is above zero (and false for the second flag) before the adapter is set or updated. An empty result then probably shows the empty view rather than a stale list. A test should cover recreation: ToolbarCount lands on the new activity, and an empty load shows the empty state.